The workflow project no longer compiles cleanly. Inside the SOLDEVO.Briefcase.WF namespaces, the bare name `Utils` is now ambiguous, as are some type names like `Visa` and `Category`. It could mean the shared common helpers or the WF types helpers. Every call site needs to resolve to the intended helper so the build succeeds and file cleanup and logging keep working as before.

In this helper class, the code calls `Utils.Foreach` to log each unloaded attachment file. In the finally-style cleanup it calls `Utils.DeleteDirectory(unLoadAttachmentsPath, true)` when `deleteDirectory` is set. The bare `Utils` no longer binds to one class. There is probably a `Utils` under `SOLDEVO.Briefcase.WF.Types` as well as the common one, so inside `SOLDEVO.Briefcase.WF.Helpers` the compiler can't decide. These two calls are the file-system and iteration helpers, which belong to the common library. So I'll qualify them as `Common.Utils`. That relies on `SOLDEVO.Briefcase.Common` being reachable as `Common` from inside `SOLDEVO.Briefcase.WF`, which still needs a check.

I prefer explicit qualification at each call site to a file-wide alias. Other files need both helpers: dictionary and user-directory lookups go to `Types.Utils`, and deletes go to `Common.Utils`. A single `Utils` alias would just move the ambiguity around. The same fix applies to every `DeleteDirectory` caller in the activities and workflow classes. The files with clashing `Visa`, `Category` and `Rubric` types get explicit using-aliases. Behaviour must not change. A build is the main check, plus a test that the attachment directory is still removed when `deleteDirectory` is true and kept when it is false.